Two problems with how the tool handles AutoCAD sheet sets. First, when a sheet set is created or its properties are written, the new-sheet location ends up pointing at the sheet set file itself instead of the data folder that was just configured. New sheets then land in the wrong place. Second, moving a sheet to a subset that cannot be found fails after the sheet has already been taken out of its old subset. That leaves the sheet orphaned. New sheets should go into the data folder, and a failed move should leave the sheet where it was.

In both sheet-set setup paths, the code loops over the sheet set properties. It then fetches the new-sheet location with GetNewSheetLocation, calls SetFileName(sheetSetFileName) on it, and writes it back with SetNewSheetLocation before turning off the DWT prompt. The comment calls this "resetting back", but its effect is to throw away the data folder location and point new sheets at the .dst path. The fix is to pass newSheetDataLocation into SetFileName so the reference keeps pointing at the data folder. I could drop the whole get/set block, but I'd rather keep writing the reference explicitly so the final state is clear. The comments need updating to match. I should probably also check how newSheetDataLocation is built earlier, to confirm it is the folder and not a file path.

In the move routine, the current order is: find the original subset and the sheet, call RemoveSheet, and only then look up the target with FindAutoCADSubset(sheetData.ComponentName). If the target is missing, the lookup throws while the sheet is already detached from every subset. I'll resolve newSubset, and the first component from its GetSheetEnumerator, before calling RemoveSheet. After that, RemoveSheet is followed directly by InsertComponent(sheet, firstSheet). Capturing the first sheet early is safe because the moving sheet is not in the target subset, so removing it cannot change what the enumerator returns. For an empty target, Next probably returns null, same as today, so InsertComponent behaves as it does now. OriginalComponentName is still updated after the insert.

Tests should cover both paths. Creating a sheet set and then reading GetNewSheetLocation should return the data folder. Moving a sheet to a nonexistent subset should throw and leave the sheet still listed in its original subset. A normal move should still put the sheet at the front of the target subset. Moving into an empty subset should keep working.